In the SCGameState message class, a few int backing fields (isShowArena, isShowMail, isFreeGamble, levGiftflag) start from a hard-coded literal 0. Every property's DefaultValue attribute says default(int). The two should read the same way, so the field initializers stay visibly tied to each DefaultValue attribute and the generated-style class is uniform and easy to check against its protobuf declarations.

Right now each of these private int fields is initialized with the literal 0. The matching ProtoMember property carries a DefaultValue attribute of default(int). The value is the same, since default(int) is 0, so nothing about serialization or runtime behaviour is wrong. The problem is that the field initializer and the attribute are spelled differently. Whoever reads or regenerates the class has to confirm by hand that they agree, and other members such as levGiftStr sit in between with their own defaults. I want the initializer to use the same expression as the attribute, so the field and its declared default match textually.

The fix is to change the initializer on _isShowArena, _isShowMail, _isFreeGamble and _levGiftflag to default(int). I keep the initializer rather than dropping it. An implicit zero would work, but it would hide the pairing with the DefaultValue attribute. The ProtoMember numbers, names, DataFormat.TwosComplement and the property bodies stay untouched. I still need to look over the rest of the class for other int fields given a literal 0 and bring them in line too. A test only needs to check that a freshly built SCGameState reports 0 for each of these properties, and that a round trip through ProtoBuf leaves zero values unchanged.